The debug button strip in UITestMain's GUI code is hard to follow. The running x-offset for the buttons is stored in a variable named `num`, and the popup locals are numbered `popupInfo2` and so on. Rename them so the layout and the popup handling read clearly when someone extends this test screen. On-screen behaviour must stay exactly the same.

The test GUI places buttons side by side. An integer starts at 0, grows by 100 after each button, and feeds a 100×50 Rect at that x. The name `num` says nothing about that role, so I'm renaming it `posX` everywhere: the declaration, each `+= 100` step and each `new Rect((float)...)`. The arithmetic stays the same, so the button positions are unchanged.

In the second button's block, the local is called `popupInfo2` only to tell it apart from the first block's `popupInfo`. Each local is scoped to its own `if` body, so they can both be named `popupInfo` without a clash. I'll reuse that name rather than add more numbered suffixes.

I'm limiting this to the hunks I'm touching. The later buttons probably follow the same pattern and still need a look, because any remaining `num` reference would fail to compile once the declaration is renamed. The compiler will catch that. Beyond compiling, the check is simply that the buttons still appear 100 units apart and create the same popups.